Saving and loading does not keep the money the player actually spends in the house. Save writes the account's own money field, which purchases don't touch, so buying something and saving still stores the starting amount. Loading doesn't give the money back to the character either. The HUD money label only refreshes at start and when the feature button is pressed, and that button path is Android-only. Save and load should round-trip the character's real money, and the HUD label should follow every change on every platform.

Right now there are two money values. `o_Hesap` has its own `para` next to `nick`, and the character has its own `para`, which buying and selling in the house change. `Kaydet` builds the `Oyuncu_Bilgisi` from the account's `para`, so the file never shows a purchase. `Yukle` writes only `nick` and the account's `para`, so the character's money is unchanged after a load. The existing test only checks the account fields and never touches the character. The HUD `Para` text also lags: the current test has to press `Ozellik_butonu` on `Surum.Android` to see the new value.

I'll make the character's money the value that counts. `Kaydet` reads `GetComponent<Karakter>().para`, and `Yukle` also writes the loaded value into the character after setting the account fields. I considered dropping the account's `para` field, or routing every purchase through `o_Hesap`, but both touch far more code. For the HUD, I'll call `tPara_Guncelle` on every pass of the HUD's update next to the clock refresh. That is simpler than finding every place that changes money and calling it from each one, and the cost is only a string format per frame. I still need to check that `Karakter` sits on the same object as `o_Hesap`, as the "Karakter" message target suggests. Otherwise `GetComponent` returns null.

The tests need to cover the whole round trip through the character:
- On a fresh house, `Yukle` without a file leaves 50.000.
- Buying takes it to 20.000, and saving writes `{"para":20000,"nick":"Oyuncu"}`.
- Selling the house changes the money; loading brings back 20000 with nick "Oyuncu", and after a frame the HUD shows "20.000TL".
- Writing a corrupt file and loading leaves 20000 unchanged.

The HUD test drops the platform and the button and just checks the label two frames after a purchase.